After the item selection animation plays, the selection indicator does not always come back to where it started. It lands on the right spot only when its parent's space happens to match world space. It should return exactly to its starting point, however it is parented.

The return animation in OnEndAnimation tweens itemSelectionTR with DOLocalMove toward moveBackTo. The comment on moveBackTo says that value is captured as a world position. So a world-space coordinate is being fed in as a local one. When the parent has an offset, rotation or scale, the tween goes to the wrong place. Only the degenerate case, where the parent's space matches world space, hides the mismatch.

I could fix it on the capture side by storing localPosition instead. But the capture code probably feeds other parts of the animation, and I haven't checked those. Switching the return tween to DOMove keeps the stored value's meaning intact. It leaves the ease, duration, snapping flag and the EndAnimation completion callback unchanged. I'll also update the field comment so it no longer describes the mismatch. One caveat: if the parent itself moves during the animation, a world-space return targets the old world spot. That seems acceptable here. A test should parent the indicator under an offset or scaled transform, run the animation, and assert it ends at its starting world position.